The controllers no longer build. The success value they compare operation results against has been renamed to StatusOperacao.SUCESSO, and the old names are gone. Several files also carry stale using directives for namespaces they don't use. The web project needs to compile again against the current status enum, and the imports should be cleaned up.

In this controller, the listing action runs ListarControlesIntegracoes().Executar with the filters and dbContext. It then returns BadRequest(resultado.Erro) whenever resultado.Status is not StatusOperacao.Sucesso. That member is probably not defined any more, because the enum now spells its success value SUCESSO. The fix is to compare against StatusOperacao.SUCESSO. The logic stays exactly the same: any non-success status still returns BadRequest with the error. I don't add an alias or a compatibility member for the old name, because the other controllers are moving to the new name too.

The file also imports the Georreferenciamento namespaces (including BuscarPontos and BuscarPontosNaArea), Usuario.Adicionar, Usuario.ObterPorToken and Web.Filtros. This controller doesn't seem to use any of them, and they may point at namespaces that no longer exist, so I'm dropping them. VendedoresController needs the same treatment: StatusResultadoOperacao.Sucesso becomes StatusOperacao.SUCESSO, and the unused CalcularComissoes import goes. A build check is the real test here. A quick request test should confirm that a failing result still maps to BadRequest.